The comments above the UI tests in the Compras and Maestros test classes end with tracker references such as "(issue 108)" or "(issue 84, item 2)". Outside the tracker these numbers mean nothing, and they get stale as issues are closed or renumbered. The comments already say in plain words what each test drives and checks. Remove these references from every test comment so that each one stands on its own, and keep the rest of the wording and all test behaviour exactly as it is. Comments that wrap only because of the reference should be reflowed.

Each test in this purchase-order test class has a comment above it, and most of those comments end with a parenthetical tracker reference: "(issue 108)", "(issue 116, item 4)", "(issue 111)", "(issue 95, item 4)", "(issue 88, item 3)", and others. The comment on AnAnnulledOrderLoadsAsAnnulledAndItsDiscountCountsPerUnit has two of them, "(issue 78, item 5)" and "(issue 84, item 2)", one in each clause. The rest of each comment already describes the scenario in full: what is typed, clicked or loaded, and what the footer, printout or grid must show.

The problem is that these numbers point into a tracker that a reader of the test file cannot consult. They add nothing the prose does not already say, and a number that drifts or closes turns into noise. I want each comment to read as a description of the behaviour being pinned down, not as a link to history.

I am only editing comments. I drop the parenthetical, fix the punctuation where the sentence now ends or where a semicolon clause closes, and leave every test body, name and [Fact] attribute untouched. In NuevoClearsTheFooterSumOfAChangedOrder, the second comment line shrinks to "sum with it." For the annulled-order comment I remove both references inside the sentence and keep the three lines with their breaks as they are, since no dangling fragment is left. I could simply delete the references without touching line breaks, but where a line would be left holding only a word or two, reflowing reads better.

The other test files get the same treatment. That covers the packing-list and quick-search comments, the supplier price-list tests with their inline comments, the Productos tests, and the Ingreso de Compras tests. The inline comment in StoresAndRemovesSecondaryOems collapses from three lines to two. In the Productos comments, some references sit mid-sentence, for example "(issue 54, item 2); one click", so I have to keep the semicolons and commas that join the clauses. I also need to check the files not covered here for any remaining "(issue" text in comments, so the cleanup is complete and not piecemeal.

Some comments carry a note that is not a tracker reference, such as the one on the Equivalencias test explaining why Tipo comes before Descuento. Those are real explanations and stay. I remove only the parenthetical references, nothing else.

No test needs to change or be added, since behaviour is unchanged. The check is that the suite still builds and runs as before, and that a search for "issue" in the test comments comes back empty.